When events are loaded, the first event of every newly seen protocol is added twice to the high-level event list. That inflates counts and shows a duplicate row. The statistics side is also not told when the event block is complete before rendering ends, so statistics export may be based on unfinished data. Each event should appear once, and statistics should be closed out before end-of-rendering fires.

In the loop over decoded events, a protocol name not yet in AvailableSeries gets registered with MaxOrdonnee, a temporary series is added, and Interface.AddEventHighLevelEvent(cEventBase) is called inside that branch. The same call then runs again unconditionally after the branch. So the event that introduces a protocol is pushed twice, while events of already known protocols are pushed once. I drop the call inside the branch and keep the unconditional one, which gives every event exactly one call and leaves series registration as it is.

After the loop I call SendStatEventBlockFinish() before the NotifyEndOfRendering task. That task runs synchronously so the stop events are raised before the method returns, and the statistics consumer probably needs the block-finished signal before those stop events. I also remove usings that are no longer needed. A test should load a trace with several protocols and check that the high-level event count equals the number of decoded events, with no duplicate for the first event of each protocol. It should also check that the block-finish signal is sent once and before the end-of-rendering notification.